The COM port picker fills itself from what the OS reports, which can differ from the devices the program actually opens. New client interfaces are also created with no serial port attached. The picker should list exactly the ports the program can reach, and new client interfaces should come with a usable port for their number.

Right now, when GetClient finds no interface for the interface and port number, the new ClientInterface is built with null for the serial port argument. Nothing is opened on that object until some later code probably fills it in. Separately, the form fills cboComport from SerialPort.GetPortNames(), which reflects the OS's notion of ports, not PortPath's mapping. So the list can offer names that don't resolve to a device, or miss ones that do.

I'll construct the new ClientInterface with a SerialPort named "COM" plus usePort. I'll also add a static helper beside PortPath that checks n from 0 up to but not including 256, testing File.Exists(PortPath(n)) and returning the "COM"+n names. The form will call that helper instead of the OS list. Going through PortPath keeps both consumers consistent with one mapping, so I avoid a second enumeration rule. Numbers at 256 or above are not scanned.

A test should pin down that the returned names match exactly the existing PortPath targets in that range. It should also check that a newly created client carries a port named after its number. Whether the remaining null argument matters is still worth a look.